In TimeGame's Update, the vector from the player to the target is stored in a local called `rot`. That name suggests a rotation, but the value is a position difference. Rename it so the compass-marker math reads correctly, and keep the behavior exactly the same.

When IsTarget is set, Update subtracts Player's position from Target's position and stores the result in `rot`. It then rotates that vector by the inverse of the player's rotation to get MainForward, normalizes it, and takes Atan2 of x and z to get the marker angle. Nothing about `rot` is a rotation. It is a world-space offset toward the target. Next to the Quaternion.Inverse call, that name invites someone to treat it as an angle or a quaternion. I'm calling it `toTarget`, which says what it holds and matches the comment about the direction to the target.

This is a pure rename of a local that is used twice, so there are no edge cases and no behavior change. The angle computation, the subtraction of 360 and everything after it stay untouched. The same kind of naming cleanup is happening in other scripts, such as `config` and `rowCount`, so this fits that pass. No test needs new assertions. The project only needs to compile, and the marker should still point the same way for a target on the player's right.